In `checkVersion`, the local that holds the installed app's version string is called `isInstalled`. That name reads like a yes/no flag, not a version like "1.9". Anyone reading the comparison logic could misread it. The variable should have a name that says what it holds, with behaviour unchanged.

Right now `checkVersion` sets `isInstalled` to "100.0". It then overwrites it with the result of calling `getVersionName` on the `MainActivity` Java class, logs it next to `storeversion`, and splits it on '.' for the part-by-part numeric comparison. Every use treats it as a version string, yet the `is` prefix suggests a boolean. The log line and the `Split` call read oddly because of it. I'll rename it to `installedVersion`. That matches `storeversion` and sits beside the existing `installed` array of parts without clashing with it. I'm not picking plain `installed`, since that name is already taken by the split array.

This is a local rename inside one method, so nothing outside `checkVersion` has to change. The "100.0" default, the log text, and the comparison loop stay as they are. No new test is needed. If the existing version-comparison tests run, they should give the same results for cases like "1.10" against "1.9" and for a part missing on one side.